When a database operation in the data access layer fails partway through, its transaction is left open. That can leave locks held and partial work uncommitted but not undone. Any failure in these methods should roll back its transaction and release it before the error reaches the caller.

Three methods in the DAL namespace work with a `dbTrans` transaction. Each has a catch block that only rethrows `new Exception(ex.Message)`, so when something throws after the transaction has begun, nothing rolls it back or disposes it. The transaction probably stays open until the connection is torn down, and the state of the data depends on the provider and on connection pooling. `dbTrans` may still be null if the failure happens before the transaction starts, so any cleanup has to check for that first. Whether these methods dispose the transaction on the success path still needs a look.

I'll add the same cleanup to each catch block. If `dbTrans` is not null, I call `Rollback` and then `Dispose`. `Rollback` itself can throw, for example when the connection is already broken or the transaction has already completed. I wrap it in its own empty try/catch so that it cannot replace the original error, and so that `Dispose` still runs. A `using` block would be tidier, but it would mean reshaping how each method sets up its transaction. The rethrow stays exactly as it is, so callers see the same plain exception carrying only the message.

Tests should cover three cases:
- A failure after the transaction begins leaves no rows changed.
- A failure before the transaction exists still surfaces the original message.
- A rollback that itself fails does not mask the original message.